The four-point form in ElviTor takes its point-name markers and placeholder texts from a resource class under QUADATIA.Win32. It also imports QUADATIA.UI.Events, which it does not need. Those strings belong to ElviTor, so the form should read them from ElviTor's own resources. The project should build against the QUADATIA libraries it actually references, without leaning on an external assembly for application text. The form must behave exactly as before: the same markers are stored on each point and checked later, and the same placeholders show in the X/Y/H boxes.

This form keeps four points, pta to ptd, chosen through SelectInx. Each time a point is filled, whether from typed text, the GPS/truck offset, frmPointFromList or frmPointFromGraph, its PointName is set to a string such as QUADATIA.Win32.Resources.line9 or line34. When the user switches points, the code checks PointName against another of these strings. If it matches, it shows the stored coordinates formatted as "0.000". If not, it fills textX, textY and textH with placeholder strings. The final step calculates only when all four PointNames are non-null and equal their expected strings.

The problem is the source of those strings. They are app-level text, but they are looked up on a Resources class inside the QUADATIA.Win32 namespace. The other files in this cleanup follow the same pattern: one swaps QUADATIA.Resources.Strings.CurrentLocal for Properties.Resources.CurrentLocal, and many drop QUADATIA usings that point at namespaces the project no longer relies on. This file probably fails to resolve these references, or at least depends on something it should not. The QUADATIA.UI.Events using is unused here and goes too.

I'm using the unqualified Properties.Resources rather than adding a using alias or a new fully qualified name. Inside namespace ElviTor it resolves to ElviTor.Properties.Resources, which is what the sibling forms already use. This also avoids any mix-up with the QUADATIA.Win32 import that the file still keeps. An alias, like the one another file adds for QUADATIA.UI.InputResources, would hide the ambiguity rather than remove it. I keep every key name as it is (line9, line14 through line29, line34, line39, and so on up to line201) so that no string changes value in meaning.

What has to be true elsewhere: ElviTor's Resources.resx, with its generated designer class, must define every one of those keys. Each key must carry the text the old class had, especially the ones used both as a stored marker and as a comparison target. A missing key is a compile error. A key whose text differs between the "set" and "compare" sites is worse, because it only shows up at runtime. I'll still need to check each entry against the old values.

For edge cases, the comparisons depend on the exact string values, not on the key names. Several pairs use different keys for setting and checking. For example, ptb is named with line20 in the text-entry branch but checked against line17. line20 is also used as a placeholder for textH. I'm keeping those keys exactly as they are. The mismatched pairs still need a look on their own, because whether a stored point is later recognised depends on whether those resource values are equal. The null guards on PointName stay untouched.

A test should confirm that every key the form reads exists in Properties.Resources and is non-null. It should fill each of the four points through each entry path, switch away and back, and check that the coordinates come back in "0.000" format rather than as placeholders. It should also confirm that the final calculation is reached once all four points are set. A build check that QUADATIA.Win32.Resources is no longer referenced anywhere in ElviTor would catch any leftover uses.